Reopening an email on the in-game computer fires its AfterRead interactions every time, even when the email is already marked as read. Those follow-up effects should happen only on the first read, so revisiting old mail does not repeat them.

When the player opens the selected email, the code looks up its id in save.EmailsReceivedWithDate and loads the EmailAsset. If the asset exists and has an AfterRead array, it runs Interact on each component using the reused _actionEntity. The only guard is that the asset is not null and has components. Nothing checks save.EmailsRead, so every reopening repeats the effects. The existing comment even says so outright: the interactions run when the id is already in EmailsRead.

I'll add !save.EmailsRead.Contains(id) to that same condition, ahead of the pattern match on AfterRead. Skipping each component inside the loop would be worse, because the check is per email, not per component. The entity setup inside the block is skipped as well, which is fine since it only exists to run these interactions. The read state is recorded after this block, so a first read still finds the id missing and runs the effects. I'll update the comment to match. A test should open the same email twice and check that the AfterRead effects run once. It should also check that an email with no AfterRead still gets marked as read.